In the article/reference screen, moving to the first record or stepping to the next one sometimes lands on the wrong article or skips articles, because the record returned is not reliably the lowest or the next IdArticulo. Separately, saving an article's materials and processes can fail or store wrong values for quantities, weighted costs, times and costs, depending on the server's regional number format. Navigation should always follow IdArticulo order, and numeric fields should be saved exactly as entered regardless of locale.

The navigation queries select "top 1 *" from ReferenciasArticulos1, the first with no filter and the "next" one filtered by IdArticulo > @idarticulo. Neither has an ORDER BY, so SQL Server is free to return any qualifying row. In practice it often follows the clustered index, which is why this mostly seems to work, but nothing guarantees it. The "next" query can jump past several articles if the engine picks a different row, and "first" is not really first. This explains the wrong-record and skipped-record symptoms.

The fix is to add "order by IdArticulo" to both queries so TOP 1 picks the smallest qualifying key. I order by IdArticulo because that is the same column the next-filter compares against. Other navigation queries nearby, such as previous or last, probably need the same review, and a previous query would have to be descending. I'll check them, but the ones I'm confident about are these two. One edge case: the filter binds Codigo ?? "" as a string, so the comparison type depends on the column type. If IdArticulo is a varchar, ordering is lexical, which is consistent with the filter, so the navigation stays coherent either way.

The saving problem is in the loops that insert materials and processes. Every DataRow value goes through AddWithValue after .ToString(), including Cantidad, CostoPonderado, Tiempo and Costo. That makes those parameters nvarchar. SQL Server then converts them implicitly, and a decimal rendered with the thread culture, for example with a comma separator, either fails conversion or gets misread. Passing the DataRow cell object directly lets AddWithValue infer a numeric SqlDbType from the boxed decimal or double, so no text formatting is involved. I'm keeping the identifier and description fields as strings, since they are text anyway.

An alternative would be to parse the values explicitly or format them with InvariantCulture. That adds code and still relies on the table column types matching. Passing the raw value is simpler and keeps the type coming from the DataTable. One edge case is DBNull. Before, ToString on DBNull produced an empty string. Now the DBNull itself is sent, which inserts NULL. That is arguably more correct, but a NOT NULL column would reject it, so the grid should supply values. I also need the DataTable columns to actually be numeric. If they are typed as string, passing the raw value changes nothing, so the place where paradtMateriales and paradtProcesos are built is worth a look.

For tests, I'd insert articles whose physical order differs from their IdArticulo order. The first query must return the minimum IdArticulo, and the next query must return the immediate successor. For saving, I'd run under a comma-decimal culture, save a material with a fractional quantity and cost, and check that the stored values are exactly equal to the input.